The boot loader window misbehaves in several ways. With no serial ports it shows no warning. A .BIN or .HEX file in upper case is not loaded. A file whose size is an exact multiple of 512 bytes reports one block too many. A parameter file over 512 bytes is accepted even though it cannot fit in one block. Closing the port mid-download leaves the download half-running, and a retry starts with the previous run's progress still set. Serial replies also update the window from the wrong thread. Downloads should start cleanly, refuse bad input with a clear message, and always be able to stop.

Port discovery first. GetPortNames hands back an empty array when no ports exist rather than null. That means the present null check never fires, and the "No serial port available" message never appears. The check has to treat an empty array the same as null.

File opening has three faults. The extension comparison is exact, but the dialog filter matches any case. So a file named with .BIN passes the dialog, matches neither branch, and leaves source as it was: null, or the previous file. I compare the lower-cased extension instead. The block count is source.Length / 512 + 1, which is right for 1000 bytes but gives 3 for 1024 bytes. Rounding up with (source.Length + 511) / 512 gives 2 for both. One side effect is worth a look: an empty file now yields zero blocks. Finally, when the dialog is cancelled the dialog object is simply abandoned, so I dispose it on that path.

When Down_Load_Click starts a download, an unknown file type currently shows "File type Err!" and then breaks out of the switch. It only stops if the range check on filetype happens to catch it, which depends on what filetype already holds. Returning straight after the message is clearer and keeps the button at "DownLoad". Parameter types, meaning every filetype other than 1, copy the whole file into loader_snd starting at index 4. They rely on it being at most 512 bytes, and today only a comment enforces that. I refuse such a file up front with "File size Err!" so the copy loop never writes past the payload. The comment in the send code should then point at that check.

The stop branch resets step, databox_No and the timers. It leaves step_flag, load_success and the progress bar value alone, so a retry probably starts from stale state. I reset those as well. Closing the port while the button reads "Loading" is the other half. At the moment it stops timer1 and closes the port but never runs the cancel path. Calling Down_Load_Click from the close branch reuses that cancel path, which keeps one place that knows how to stop a download.

SerialPort1_DataReceived runs on a serial-port worker thread. Yet it touches controls and the block counter that Timer1_Tick also uses on the window thread. I marshal it with BeginInvoke rather than Invoke. A blocking Invoke while the port is being closed from the window thread can probably deadlock, because Close may wait for the event thread. With BeginInvoke, a queued call can arrive after the port has closed, so the handler returns early when the port is no longer open.

The hex reader elsewhere gets matching fixes: empty lines, short data records, and a missing data record returning null. That makes the .hex path worth exercising too. The tests should pin down several things. An upper-case .BIN file loads and the log reports its size. An unknown file type leaves the button at "DownLoad". A 513-byte file sent as a parameter type shows "File size Err!" and leaves the button unchanged. A failed run can be retried. A block-count test at exactly 1024 bytes would also be worth adding.